Under Mono, the print preview's print button does nothing. The replacement button that asks for a printer first is only installed when the preview has a ToolStrip, and Mono's preview has none, so users cannot print from the preview. The print button should open the printer dialog there too, and printing to the chosen printer should produce real output.

Right now ReplacePrintButton looks through the form's controls for a ToolStrip. If it finds none, it returns and leaves the stock behaviour in place. Mono's PrintPreviewDialog builds a ToolBar instead. Its print button is the one whose ToolTipText is "Print", and clicking it has no effect. So on Mono my printer-choosing path is never reached. In the branch where no ToolStrip is found, I'll walk the controls for any ToolBar and hook its ButtonClick. The handler routes the "Print" button to OnPrintButtonClick, and the other toolbar buttons keep working as before. I'd rather not remove or replace Mono's button. Matching on the tooltip is a little fragile, but the ToolBar buttons give me nothing steadier to key on.

There is a second problem. Mono's preview probably leaves its preview print controller attached to the document. If so, Document.Print after the dialog would render into the preview again instead of to the printer. I'll set a StandardPrintController just before printing. The test should show the preview, accept the modal PrintDialog, fire the ToolBar's print button, and check that one new PDF appears from the CUPS PDF queue.